Many methods in this hardware gateway service call GetMasterPubKey() and store the result in a local (masterPubKeyResMaster, and masetPub in the password methods) that is never read. GetSupportCoins also assigns to allCoin in the same statement that returns the value, where nothing reads it afterward. These dead stores produce analyzer and IDE warnings, clutter the build output, and suggest the master key value matters when it does not. Please clean them up so the warnings go away, with no change in behaviour: every method must still make the same calls in the same order and return the same results.

Nearly every public operation in this service starts with a call to GetMasterPubKey(). That includes SetHardWareGateWayUserInfo, GetHardWareGateWayUserInfo, SetCoinLimitInfo, SignatureTransaction, GetCoinPubKey, GetSupportCoins, ResetPassWord, VerifyPassWord, UpdateWallet, VerifyHasKey and GetCoinPrivk. The result goes into a local, masterPubKeyResMaster or, in the two password methods, a string named masetPub. In the bodies I am working in, that local is never read again. Each method builds its own request object and goes through SendAndResponse. Every one of these locals is a dead store.

I can't just delete these calls. GetMasterPubKey() is still being called first in each method, and it probably has a side effect the rest of the method relies on, such as making sure the device session is ready before the real request goes out. I'll confirm this in its definition, but I won't change call order here. The safe form is a bare expression statement, GetMasterPubKey();. C# allows that for a method call, and it keeps the call and its position exactly as they are while removing the unused variable. A discard (_ = GetMasterPubKey();) would also work. The plain call statement is shorter, though, and it's enough to silence the unused-value warning, so I'll use it everywhere, including the password methods where the local was typed string instead of var.

GetSupportCoins has a second, unrelated smell. Inside the success branch it does return allCoin = JsonConvert.DeserializeObject<List<string>>(...). The assignment to allCoin is pointless because the method returns right away. I'll return the deserialized value directly. allCoin itself stays, because the fallback path returns it as the empty list. The comment above that branch says a successful reply with empty content should give an empty list rather than null, and that still holds. The condition, status == 0 and non-empty content, is untouched. So an empty or null content string still skips deserialization and returns the fresh empty List<string>. One edge case doesn't change either way: if content deserializes to JSON null, DeserializeObject returns null, and that null is returned now just as before. I'm not fixing that here, since this work is meant to leave behaviour alone.

VerifyHasKey is worth a second look. It calls GetMasterPubKey() and then builds its own GetMasterPubKeyRequest. The two may look redundant, but removing the leading call would change what goes to the device, so I'm keeping both. Whether the duplication is needed is a separate question for another time.

Nothing outside this class should need to change. Signatures, return types and visible results stay the same, and no caller could have seen the removed locals. I should search the rest of this file for other places where GetMasterPubKey() is assigned and then ignored, so the cleanup is consistent. Any site where the value really is used has to stay as it is.

Since behaviour is meant to be unchanged, a test mainly needs to guard against an accidental regression. Through whatever fake the tests use for the device channel, each touched method should still trigger the master-key call before its own request. GetSupportCoins should return the parsed list when status is 0 with content, and an empty list when content is empty or status is non-zero. Beyond that, the build should show the unused-variable warnings for these methods gone.